Four gameplay faults need fixing, each pinned by a test. A quick super, whose move lock ends before it connects, lets player 1 act (for example a light punch) between the confirm and the super attack. A killing blow landed during player 2's super should play no die sound and its hit sound exactly once. A double K.O. should start the next round once, so "ready" is announced once. Player 2 has no weapon, and its hand and foot particles never show during attacks. These break combos, audio and round flow.

The super lock hangs on `givingSuperAttack`. The function that decides whether a player may move sets it to false whenever the long list of `isPlaying` checks passes, and to true otherwise. With a short `superTime`, the Super state can stop blocking before the hit lands. The check then clears the flag while the confirm is still pending, and player 1 is free during SuperHit. I'll drop both assignments from the movement check. I'll clear the flag only where the super resolves without a confirm, in a new else beside the branch that calls `CallHitbox("SuperConfirm", ...)`. The other choice is to add more states to the movement check, but that would still tie a combo flag to a query function.

In `HitBox`, the Player2 branch was skipped entirely while the animator was in Super or SuperAttack. The die-sound suppression was folded into the outer condition, so a super hit probably fell through to the wrong handling and its hit sound was wrong. I'll always enter the Player2 branch and move the Super/SuperAttack exclusion onto the `playP1DieSound` check, so only the die sound is suppressed.

For the double K.O., the `RoundManager` branch that starts the next round fires whenever neither final victory point is active. In a double K.O. it probably runs alongside another path that also begins a round, so BeginRound starts twice. Guarding that branch with `!player1Win` should make the round start once. I still need to confirm that `player1Win` is set on the path that already starts the round. For the particles, `ShowParticleAndWeapon.Update` only called `CheckWeaponAndParticle` when `hasWeapon` was true, so unarmed players never had their hand or foot particles updated. I'll call it every frame and put the `hasWeapon` test on the weapon activation instead.

The tests should pin each fix. With `superTime` at 0.1, pressing N while P2 is in SuperHit and P1 in Super must never put P1 in LightPunch, and slow motion and `p1Super` should behave as before. A lethal P2 super must empty P1's health and add exactly one `hitSound2`. After a double K.O., UntilFight must add exactly one "ready". After P2 attacks with button 3, its right-hand particle must be active while its weapon stays hidden.